If the bubble countdown is stopped and started again within one second, the old countdown keeps going next to the new one. The change listener then gets duplicate or out-of-order values. Only the newest countdown should report. A countdown restored from the saved record should also not be treated as clean data.

`Loop()` takes one off `currentResidueTime` each pass, yields `WaitForSeconds(1f)`, then calls `_onChangeValue`. Nothing ties a running coroutine to the start that launched it. If a stop and a new start happen during that one-second wait, the old enumerator wakes up and keeps reporting and decrementing. Both loops then drive the same field. I give each call a number from an instance counter, `loopCount`. After the wait, a loop whose number is no longer the latest exits before its callback. I do this inside the loop rather than depending on the caller's `StopCoroutine`. That way it holds no matter how the caller started or dropped the enumerator. One gap stays: the stale loop has already done its decrement before the wait, so whoever starts the new loop probably has to reset `currentResidueTime`. That still needs a check.

Separately, on the path that restores `currentResidueTime` from `recordTime` and calls `cleanRecordTime()`, `isCleanData` is never cleared. I set it to false there. I still need to look at what reads that flag.

A test should start, stop and restart within a second, then check that each second brings exactly one callback with the expected value. It should also check that `isCleanData` is false after resuming from a saved record.